The cursor-mapping helper in RenderTextureDisplay is harder to read than it needs to be. Its parameter has a cryptic name, and it copies the pointer position into a misleadingly named temporary. It should be tidied without changing how clicks map to local coordinates.

GetLocalCursor takes a PointerEventData named dat. It copies dat.position into a local called localpos, which is misleading because it holds a screen position, not a local one. It then passes that to RectTransformUtility.ScreenPointToLocalPointInRectangle along with dat.pressEventCamera, and returns Vector2.zero if the conversion fails. The extra variable adds nothing. Its name suggests a conversion has already happened, and that invites confusion with localCursor, the real local result.

I'll rename the parameter to eventData, matching the usual Unity naming for pointer handlers. I'll drop the temporary and pass eventData.position straight to the conversion call. Behaviour stays the same: same inputs, same camera, same zero fallback when the conversion fails, and the rest of the method is untouched. The method is private, so its callers are all in this class, and any that pass the argument by name would need edits. A test would only need to confirm that a click still maps to the same local point, and that a miss still yields Vector2.zero.